The generated script classes don't agree on how to name the boolean type code on `AttributeValue.TypeCode`. This file writes `Bool`. Other scripts use `_BOOL`, `BooleanType` or `BOOL`. All of them appear only in the getter fallback for an unbound argument. Where a spelling doesn't match the enum, the script won't build, and the mix makes the scripts harder to maintain. Every script should use the single name `AttributeValue.TypeCode.Boolean`. An unbound boolean input should still read as the default of an empty boolean attribute. Unbound writes should still be dropped quietly.

Every boolean property in this file follows one pattern. If the `BoundValue` field (`_Value`, `_Value1` and so on) is null, the getter builds a new `AttributeValue` with the boolean type code and returns its `AsBoolean`. Otherwise it returns `_Value.GetValue().AsBoolean`. Where a setter exists, it writes `new AttributeValue(value)` only if the field is non-null. This holds for the OR-style class with `Value5`, and for the reset class with `Value1` through `Value9`. The only problem in all of this is the identifier `AttributeValue.TypeCode.Bool` used in the fallback.

The scripts that change alongside this one each spell the same member differently: `_BOOL`, `BooleanType`, `BOOL`, and here `Bool`. They are all being moved to `Boolean`. So the enum's boolean member is probably called `Boolean`, and the other spellings no longer resolve. At best they are divergent aliases. One canonical spelling fixes the build, and a future rename then becomes a single search.

I could add aliases to the enum so that every old spelling keeps compiling. That would keep four names for one concept and hide the drift instead of removing it. I could instead pick `Bool` and rename the enum to match. That would force changes in every other script, plus any code that already uses `Boolean`. Changing the call sites to `Boolean` is the smallest consistent move. It touches only the identifier inside each fallback expression.

Behaviour should not change. The fallback still builds a fresh boolean-typed `AttributeValue` and reads `AsBoolean`. The `String` fallback on `Name` uses `AttributeValue.TypeCode.String` and stays as it is. The null checks stay as they are in both getters and setters. The doc comments still describe the behaviour correctly: an unbound input reads as the default, and writes to an unbound `Value5`, or to any unbound flag in the reset class, are dropped without error. One assumption is worth confirming. `Boolean` should be the same member the old spellings meant, and not a different code whose default differs. Otherwise unbound inputs in OR or summary checks could quietly start reading differently.

Every occurrence in this file needs the rename: the single-value classes, the five-input OR class, and the nine-flag reset class. Mixing spellings within one file would defeat the purpose. Beyond this file, the remaining generated scripts probably carry the same pattern with their own spelling. After the edit I should search the project for `TypeCode.Bool`, `_BOOL`, `BooleanType` and `TypeCode.BOOL`. I should also check whether the script generator emits one of these names itself. If it does, it needs the same correction, or regenerated scripts will bring the old spellings back.

Tests should first confirm that all scripts compile against the current `AttributeValue.TypeCode`. For behaviour:
- With no binding, each getter returns the default of an empty `Boolean` attribute, matching its value before the rename.
- With a binding, the getter returns the bound value.
- Assigning to an unbound setter such as `Value5` or `Value9` neither throws nor changes anything.
- Assigning to a bound one stores the value.
- A reset over a mix of bound and unbound flags clears only the bound ones.